The station code is hard to read and risky to change. Grid ids appear as bare numbers (-11 for the player grid, -12 for the station grid) even though the class already has named ids for them. The default cell size is a bare 2f in two places. The turret and device save methods use names like list, list2, list3, item2 and turret2, which hide what each variable holds. I want the code to read clearly, with each grid referred to by name and one definition of the default cell size. Runtime behaviour and save data must not change.

Right now the class mixes two ways of naming its grids. UpdateTurretsData and UpdateDevicesData already call StationGridId and PlayerGridId. CreateGrids builds PlayerGrid with a literal -11 and StationGrid with a literal -12. The turret placement loop checks grid.Id == -12 to decide whether turrets fill the station cells in order. The cell size is a bare 2f in two places: CreateGrids uses it as the fallback when there are no player grid cells, and the method that builds a one-cell station context uses it for that cell's cellSize. If anyone ever changes an id or the default size, they have to find every literal by hand, and missing one would quietly break placement or grid lookup.

The fix is to use the named ids everywhere a grid id is meant. I also want one named default for the cell size, DefaultStationCellSize, used in both places. Before swapping the literals, I need to confirm that PlayerGridId is -11 and StationGridId is -12. Otherwise the grids would get new ids, and items that ItemsByGridId files under the old ids would no longer be found. If the cell-size constant doesn't exist yet, I'll declare it next to the grid id constants with the value 2f, so both call sites get exactly the same number as before. The comment above the placement check still says "-12". That is fine as a description, as long as it matches the constant's value.

The local names are the other half of the work. In the carriage recharge loop, the big turret from carriage.DeviceSlot.Current is called turret2, probably because a turret variable is already in scope earlier in that loop. I'll name it bigTurret instead of a numbered name. I need to check that bigTurret isn't already used in that scope.

In the two save-data methods, list becomes turretsData or devicesData, and list2 and list3 become stationItemIds and playerItemIds. In the second loop of each method I can drop the "2" suffixes and reuse item, turret, cellForPos and the save-data variable. C# allows this because the two for-loop bodies are sibling scopes, and none of those names is declared in the method's outer scope.

The accumulator is rebuilt with new List<...>() between the two halves, not cleared. I'll keep it that way. In UpdateDevicesData, the first list is stored on stationDevicesData before the variable is pointed at a fresh list. Clearing and reusing one list would empty the data already handed to Arsenal, so that has to stay as it is. In UpdateTurretsData, the first list goes to Arsenal.ApplyTurretSaveData and the second is stored as playerTurretsData. I'll keep fresh lists there too rather than assume what that method does with its argument.

I'm not pulling the duplicated station and player loops into a shared helper. That would be a bigger structural change, and the goal here is clarity with no change in behaviour. Since behaviour must stay the same, tests should pin down the current behaviour:
- PlayerGrid and StationGrid get the same ids as before.
- A context with no player grid cells falls back to a cell size of 2.
- The one-cell station context gets cell size 2.
- Turrets on the station grid still fill the turret cells in order, and any turret beyond the number of cells falls back to its saved position.
- UpdateTurretsData and UpdateDevicesData still produce separate station and player lists with the right positions, and the stored station list is not emptied when the player half runs.